When the self-signed certificate is created for the first time, the instance that is returned is not the one reloaded from its saved PFX form. The public IP lookup also passes through whatever text the service sends back. Both paths should yield predictable, valid results.

On first run, the provider creates a certificate with Create, writes its Pfx export and the covered IP list to disk, and returns that same in-memory object. It is never disposed. It may also act differently from the certificates returned on every later run, which come from new X509Certificate2 over the file bytes. I want both paths to build the returned certificate the same way. So I keep the created certificate under using, export the Pfx bytes once, write them, and return a new X509Certificate2 built from those bytes. I don't call Create again, because that would give a different certificate than the one on disk.

In the lookup, GetStringAsync returns the raw body, which may carry a trailing newline or be an error page. I trim it and return it only if IPAddress.TryParse accepts it, otherwise null, like the existing catch path probably does. Callers should already handle null, but I need to check that. Tests should cover a padded address being trimmed, a non-IP body giving null, and the first-run certificate matching the saved file's thumbprint.